While editing a text with the textedit command, nothing appears as I type, and after pressing Enter the text does not reliably keep what was typed. The text should stay visible during editing, and the typed characters should end up in the text itself.

Today vdText keeps a separate mDisplayString. DisplayString returns it in place of TextString while it is set, and writes go only into that field. InitializeProperties clears it. The edit action probably types into DisplayString on its EditText copy, so TextString never receives the input and the final value is at risk. The visibility problem likely comes from how that copy is made. The editor hides the original and draws a copy, but the copy is probably built through the base MatchProperties, which copies mVisibility. That means the copy inherits the hidden state, and nothing shows while typing.

I could keep the buffer and have the editor commit it on Enter. That adds a second source of truth that must also be reset and copied correctly. It is simpler to make DisplayString a plain alias, reading and writing TextString, and to drop mDisplayString together with its reset in InitializeProperties. The DisplayString property stays internal virtual, so any overrides in subclasses still need a look. I also need to stop copying mVisibility in MatchProperties and check that other callers do not rely on visibility being copied.

A test should run textedit on a fresh text, type a prefix, and check three things: the EditText copy is visible, TextString holds the combined string, and the original is visible again afterwards.